The schema helpers in the Componentes.SYRELIN.Bases class that list a database's tables (getTBLBanco) and a table's columns (getCposTbl) no longer match the connection component. The component now exposes the connection as a type named Conexao, with the database-engine enumeration Banco nested inside it and its members in mixed case (MySQL, Firebird, PostgreSql, Oracle, SqlServer, Access). The project does not build until this class refers to them that way. Listing tables and columns must keep working for every engine exactly as it does today.

Today getTBLBanco and getCposTbl take their connection object as Conexao.Conexao, which treats Conexao as a namespace holding a class of the same name. getTBLBanco switches on this.FBanco against a bare Banco enum, probably brought in through a using directive. The connection component has since been reshaped. Conexao is now the type itself and Banco lives inside it. Other callers in the project already write Conexao.Banco.Oracle and Conexao.Banco.Firebird in place of the old ORACLE and FIREBIRD spellings. So both parameter types and every case label here stop resolving.

The fix is to declare the parameter as plain Conexao and qualify every case label as Conexao.Banco.MySQL, Firebird, PostgreSql, Oracle, SqlServer and Access. I could try to keep the old names working with an alias, a second enum or a using alias, but that would leave two spellings of the engine type around. Referring directly to the nested enum matches how the rest of the project now writes it.

Nothing in the branches themselves changes. MySQL still runs SHOW TABLES and uppercases the names. Firebird, SQL Server and Access still keep only rows whose TABLE_TYPE is "TABLE". PostgreSQL and Oracle still hand back the provider's GetSchema("Tables") result unfiltered. The connection-opening path that shows a message and returns null, and the swallowed exception in getCposTbl, stay as they are. I still need to check that FBanco is declared as Conexao.Banco. If it still has the old enum type, the switch will not compile. I also need to check that the using directives at the top of the file no longer point at a Conexao namespace that has gone away, and that any other Banco.X references elsewhere in this file get the same qualification.

A build against the new component is the first check. Beyond that, a test should pin down that getTBLBanco, given a connection for each supported engine, still lands in the matching branch and returns the same table list as before. The important cases are MySQL names being uppercased and the TABLE_TYPE filter applying only to Firebird, SQL Server and Access. getCposTbl should still return the column set for a known table.